When an air system has a dehumidifier and its precool coil is chilled water, the exported model does not set that coil's water controller to control both temperature and humidity ratio. As a result, dehumidification is not actually modelled. The controller setting should follow the chilled-water precool case.

After the cooling setpoint manager is added to the supply outlet node, the code checks whether the dehumidifier is used and the precool coil source is hDirectExpansion. If so, it casts osPreCoolCoil to CoilCoolingWater and sets the controller's control variable to "TemperatureAndHumidityRatio". That pairing is wrong. A direct-expansion coil is probably not a CoilCoolingWater, so in that case the cast likely fails or misbehaves. Meanwhile the chilled-water case, which is the one that really has a controllerWaterCoil, never gets the humidity control.

The fix is to test for ST_CHILLED_WATER instead, so the cast matches the coil type. I keep the single condition rather than adding a DX branch, because DX coils have no water-coil controller to configure here. The code calls controllerWaterCoil().get() without checking it, so I should confirm the chilled-water coil always has a controller attached by this point. A test should check both sides. A dehumidified chilled-water precool coil should end up with "TemperatureAndHumidityRatio". A DX precool coil with a dehumidifier should no longer reach the cast.